Uploading a small file to Amazon S3 (one shorter than the single-request threshold) can send a buffer that is only partly filled. This happens when the source stream hands back fewer bytes per Read than were asked for, as network streams may. The result is a corrupted upload. The whole stream should be buffered before it is sent.

For streams where stream.Length is below UNITSIZE, the upload allocates a buffer of stream.Length bytes and makes one stream.Read call, then passes the buffer to AmazonS3API.Upload. Read may return fewer bytes than requested. When it does, the tail of the buffer stays zeroed, yet the upload still declares the full stream.GetLength(), so the object is silently wrong. The same single-Read pattern appears in the sibling create-file path and in the sub-stream payload read inside the API code, so I will fix all three in the same way.

I will loop, reading into the remaining space at the current offset until the buffer is full or Read returns 0. Stopping on 0 avoids spinning forever on a stream that ends early. I could copy through a MemoryStream instead, but an inline loop fits the existing buffer and adds nothing. A test should use a stream whose Read caps each call at something like 1000 bytes. It should check that both the create and overwrite uploads round-trip byte-for-byte and report full progress.